The slot-refresh loop in InventoryWindow names its per-slot variable `start_index`, yet it holds the absolute item index for that slot, not the start of the page. Rename it so the code reads correctly and follows the camelCase naming used across these UI windows.

In the loop over the three visible slots, `GetItemIndex(i)` returns the position in `DBManager.instance.MyOwnedItemList` for slot `i`. The result goes into `start_index` and is compared against the list's `Count`. A slot at or past that count gets its `btn_select` texture disabled, which blanks the slots on a last, partly filled page. The name says "start of page", but the value is a per-slot index. The underscore style also clashes with the camelCase used elsewhere. I rename it to `itemIndex` and leave the comparison and the blanking logic alone, so behaviour does not change.

This is part of a naming sweep across the windows. In LuckyBoxWindow, the page offset inside `GetItemIndex` becomes `startIndex`, and the `temp` strings in LuckyBoxWindow and AuctionDetailWindow become `itemOption`. Any later uses of `start_index` in this method's loop body need the same rename. No test is needed beyond checking that the project compiles and a partial last page still blanks its empty slots.